Several shop and menu flows misbehave. After pressing ContinueGame on the profile page or MysoccerBack on the kit page, Back from the next page returns to that page instead of home. Reopening the shop after buying a wallpaper still treats the ball items as wallpapers. Buying a second item in the same shop visit leaves the previous item's details on screen. On non-iPhone platforms, buying coins leaves the in-app purchase marked as running. Each of these should behave as a player would expect.

The click handler records the current page in previousPage unless the button name is on a long exclusion list that includes buttons that lead home or cancel. ContinueGame and MysoccerBack also lead home, but they are missing from that list, so Back from the following page returns to them. I add both names to the existing exclusion condition rather than building a separate mechanism. A test should go Profile, ContinueGame, career, Back and land on career, and do the same through MySoccerKit and MysoccerBack.

In the coin-buying branch, isInAppProcessRunning is set to true before the platform check, but only the iPhone path calls Bonjour.AddCoins. Probably only that path clears the flag again when the purchase finishes, so the other paths leave it true. I move the assignment inside the iPhone branch, next to the call it guards.

The Shop handler opens on the balls and sets costofItem to costofBalls, but ButtonName keeps whatever category was chosen last. The buy code branches on ButtonName == "Wall", so after a wallpaper purchase the balls are priced and saved as wallpapers. Clearing ButtonName to null when the shop opens fixes that. A test should buy a wall, leave, reopen the shop and check the balls are not wallpapers.

After a purchase the coins are deducted, but oldItemDetails is never destroyed, so a second purchase in the same visit runs with the first item's details still on screen. I destroy it right after updating the coin totals. A test should buy two affordable stadiums in one visit, check the remaining coins, and after a restart check the last one still shows as owned.